This file no longer builds. The parameter-substitution routine still calls the old lower-case tokenizer methods, and the names it uses for the edit server and the tokenizer no longer resolve. The same thing happens across many other files that refer to these types. The file needs to compile again, and placeholder substitution must behave exactly as it does now.

The substitution loop builds an OZUDTokenizer over the key. It uses PARAMETER_OPENER and PARAMETER_CLOSER as delimiters and returns the delimiters as tokens. After an opener, the next token is looked up in sources and appended. After a closer, the next token is copied literally. The loop calls hasMoreTokens and nextToken. OZUDTokenizer and OZEditServer no longer resolve here. The tokenizer the project now exposes is OZStringTokenizer, and its methods are HasMoreTokens and NextToken, in C# casing.

I don't want to rename every use in the file, so I'll add using aliases: OZUDTokenizer for OZStringTokenizer and OZEditServer for zWjZ. Most of the other files are getting the same kind of alias for zWjZ. That keeps the body readable and the edit small. The method calls still have to be changed to the new casing, because an alias renames only the type.

Tokenizing and lookup behaviour should stay the same. A test should check three cases: a key with an opener followed by a name becomes the value from sources, text after a closer is copied unchanged, and a key that ends on an opener appends nothing.